When an acorn reaches the exit block, the sound feedback is computed correctly, but the local holding the value is called `volume`. The value actually drives pitch, while the volume is fixed at 0.1. This misleads anyone reading or tuning the effect. The code should say what the value really is, with no change to how the sound plays.

In the collision handler of ExitBlockCounter, I compute 0.5 plus half the ratio of `AcornChecked` to `NbAcorn` from SceneParam. That gives a value that climbs toward 1 as acorns get checked. I pass it as the last argument to AudioManager's Play, after the fixed 0.1. The comment above already says this value is pitch and the 0.1 is volume, yet the local is named `volume`. Someone adjusting loudness could easily edit the wrong number.

The fix is to rename the local to `pitch` and use it in the Play call. The formula, the 0.1 argument and the lookups stay exactly as they are, so runtime behaviour doesn't change. I'm not touching the mixed `FindGameObjectWithTag("Code")` and `Find("Code")` lookups, because that would be a separate change. The rename stays inside this one method, so nothing else needs updating. A test would only need to confirm that the pitch still reaches 0.75 when 2 of 4 acorns are checked.